In a new game the start sword lies in the middle of home, so a player heading straight for the front exit can reach it, and tap to grab it, before the wounded bug's story has begun. The wounded bug should always be met first: the sword belongs on a stump just behind him. Separately, the meadow's three leaves and the health flower take their save index from the order their Start runs, and that order must not depend on which area the player opens first or on leaves that enemies drop, or saved pickups get mixed up.

Right now BuildPickupContent puts the start sword at (0, 1, 0) in Areas[0] with nothing under it. A new game leaves the player at the back of home, so walking forward crosses the centre early, and the sword can be reached before the wounded bug has started talking. I'll move the sword to (0, 1, 3.5) and put a "stump" under it at (0, 0.25, 3.5), so it sits behind him: anyone going for the sword or the front exit passes through his range first. isReceiveWeapon stays set, so Init still gives the saved or starter stats. The NPC tests that walked "S", "A" to reach him now walk "W", and a new test should run a fresh game, head for the exit while tapping E, and check that he is active and the player is still at negative z.

The leaves and the healthUpgrade flower are children of meadow.transform today. They probably do not run Start until their area becomes active, so their save index depends on when the meadow is first entered, and a leaf dropped by an enemy can register before them. I'll create them at the scene root, passing a null Transform to Obj in Leaf and for the flower. Then all four start on the first frame, in the order they are built. Each one still keeps its area reference (the flower gets myAreaScript = meadow), and that is probably what limits it to its own area. I still need to check that LeafCurrency behaves the same way. The positions do not change.

I'll also update the comment on save order to give the reason. Other tests move alongside this: home's wall now holds the player on the ground, and a small home scene adds a plant at z -2.5 and a lantern near z 5. The wounded-bug exit test should check that the player is held inside home's wall with y above 0.5.